Gathering a P-variable such as Sys.P[900] gives stale data. The sample holds whatever value the variable had when its gather address was set, and later writes like p900=7 never appear. Gathered array elements should show the current value each time they are sampled.

Today `Variable` holds a target and an optional `PropertyInfo`, and `Value` reads the property from the target each time. When there is no property, it returns the target itself. In `GetVariable`, an array step calls `GetValue(index)` once and makes that result the target. For a value-type element like a P-variable, that result is a boxed copy. When the address ends at the element, `Value` hands back that frozen copy forever. Properties don't have this problem because they are re-read on every access.

The fix is to give `Variable` a second form that keeps the `Array` and the index, and to have `Value` read `_array.GetValue(_index)` first. I only use it when the bracket index is the last part of the address and no property has been taken. If more address text follows, the element is still needed as a target for the next step, so the old path stays. A test should set the gather address, write p900=7, generate a gather packet, and check that the line ends with 7.